A validatable field cannot tell anyone directly when its value is set, and its required rules stay fixed once they are added. Forms need fields that become optional or mandatory based on other input, and they need to react to each edit.

Right now the `Value` setter on the validatable object only stores `_value` and raises `OnPropertyChanged()`. Any caller that wants to react has to subscribe to `PropertyChanged` and filter by property name. I'll add a plain `Action` callback that runs after every set, matching the `OnSelectionChanged` style the item view model already uses. Unlike that `Selected` setter, the callback here runs on every set, with no equality check and including null. Handlers must therefore tolerate repeated calls with the same value.

For conditional requirement, I could remove and re-add rules in `ValidationRules`. That would lose rule instances and their order. I'd rather flip a flag on each `RequiredValidationRule<T>` so a disabled rule passes any value. That rule class needs an `Enabled` property that its check honours, which I still need to verify. `OfType` probably needs a `System.Linq` using. `SetRequired` does not revalidate on its own, so callers should call `Validate` afterwards.

Tests should pin down three things. The callback fires once per set, null included. `SetRequired(false)` lets an empty value pass, and `SetRequired(true)` brings the failure back. Rules that are not required rules stay untouched.